MethodAccessor, the accessor that binds a member path to a method instead of a property, does nothing today. Its constructor discards the MethodInfo it is given. GetValue and GetValueType return null, GetName returns null, and SetValue and SetSubject ignore their arguments. As a result, any binding whose last segment names a method yields null and never pushes values through. Method accessors should behave like property accessors. They should call a zero-parameter getter on the current subject, pass a value to a one-parameter setter, report the correct value type, and report the method's name with any "get_" prefix removed.

Every member of MethodAccessor is a stub, so none of its documented behaviour works. There is a field, action, of type Action, and its comment says SetSubject binds it to an instance. Nothing assigns it, though, and a parameterless void delegate could not return a getter's result or accept a setter's argument anyway. Member now forwards SetSubject to its accessor and reads values through GetValue and SetValue with no arguments. MemberPath.Create falls back to type.GetMethod when a name is not a property and then reads the member's ValueType. A working accessor is therefore needed on that path, presumably reached through Member's method constructor, which I still want to check.

PropertyAccessor<T> builds typed delegates, but MethodAccessor is not generic. The method can also return any type or take one parameter of any type. For that reason I will keep the MethodInfo and the subject and call methodInfo.Invoke directly, rather than trying to make the Action field fit. I will leave the field in place but change its comment to say it is unused. The constructor stores the MethodInfo and derives the name, stripping a leading "get_" as GetName's documentation describes. GetValueType returns the single parameter's type for a setter and the return type otherwise.

Some edge cases need care. With a null subject, GetValue returns null and SetValue does nothing, which matches how PropertyAccessor treats an unbound state. When SetValue is called on a zero-parameter method, it invokes the method with no arguments and the value is dropped. Only the "get_" prefix is stripped. Tests should check several things: a getter returns the subject's value after SetSubject; a setter receives the value passed in; GetName turns get_Foo into Foo; GetValueType gives the parameter type for a setter and the return type for a getter; and both calls are harmless before any subject is set.